Pressing Ctrl+Shift plus N, C, U or V on the main window should open the admin dialogs (webmaster, categories, users, configuration) for an admin user. The shortcuts are not reliably recognised, so admins cannot reach these tools from the keyboard.

Form1_KeyUp first checks ActiveUserOL.IsAdmin, then tests e.Control And e.Shift together with e.KeyValue against Keys.N, Keys.C, Keys.U or Keys.V. KeyValue is an integer view of the key. Whether it is stripped of the Control and Shift bits probably depends on the runtime, and where it is not, the comparison fails whenever modifiers are held, which is exactly the case here. KeyCode is the enum value defined as the key without modifiers, so it matches the Keys constants directly and also avoids an Integer-to-enum comparison.

I will only swap KeyValue for KeyCode in all four branches. Each branch still does the same thing afterward: refreshing pictures, banners or the category list, showing the users form, or updating the title with Getversion. I will keep the modifier checks as they are, since e.Control and e.Shift already read the modifier state. A test should raise OnKeyUp as an admin with Keys.U Or Keys.Control Or Keys.Shift and assert that FrmUsersOL becomes visible.